Across the BattConfig forms, the limits for info rows (12), areas (6), stripes (6), enum texts (81) and registry keys are written as bare numbers in many places. They need to come from one shared place so that a future limit change cannot leave some forms inconsistent.

In this form, the rows and columns up-down handlers only step up while rows times columns stays at or below 12. The area selector wraps from below 2 back to 6. Other forms repeat the same 12 and 6 on their own, along with 81 and per-index lookups into BCContentForm.texts. Nothing ties these copies together. If the clock ever supports more rows or areas, every literal has to be found by hand, and missing one would let a layout exceed the rows the content form allocates.

I'm replacing them with named limits on BCSettings, since every form already calls that class. Here the grid checks use MAX_INFO_ROWS and the wrap uses MAX_AREAS. The other forms' arrays and loops switch to the same constants, MAX_STRIPES, MAX_ENUM and MAX_REGKEYS, plus InfoText for the registry-key text indices. Behaviour should not change as long as the constants equal the old literals. A test should pin down that 12 cells are still allowed and 13 refused, and that the area selector wraps to the last area.